The bit helpers in BitUtil2 are cluttered with casts that do nothing, such as the outer (byte) and (short) wrappers in on/off and the (long) wrappers in join. This noise hides what actually does the work. I want the code tidied so it reads clearly, with every result staying exactly as it is now.

Each of these casts only restates the type the expression already has. In C#, `v |= bit` on a byte or short gives back that same type. The `v = (byte)(v & ~bit)` assignment is already a byte, so the outer (byte) or (short) wrapper in on and off adds nothing. The byte overload of on returns int, and a byte widens to int implicitly anyway. In join, `high & 0xFFFFFFFF` pairs an int with a uint constant, so both sides are promoted to long before the mask. The (long) cast around each half is therefore redundant. The shift by 32 already works on a long, and the mask still clears the sign-extended upper bits, as the comment says.

I am only dropping casts and keeping every needed one, such as the inner (byte) and (short) narrowing casts in off. The same pass probably applies across the project: GameManager, SubForm2, ItemManager and others also lose casts to types their operands already have. A test should pin join with a negative low half and a negative high half, and check that the bit results are unchanged, including values that set or clear the top bit.